The page connection service is hard to read. Its methods spell out the full `Prinonor.EntityModel` namespaces for the database connection and repository types on every line. Several names are misspelled or awkward: `startPagesEntites`, and a private method called `SetImagebackgroundSourceToTileIfExists`. The same kind of cleanup is happening across the Core project, including a similarly named helper in `TileMediaHelper`, so this class should follow the same conventions. The wanted outcome is a readable file with conventional type references and correctly spelled names, with no change in behaviour.

Right now `PageConnectionService` refers to `Prinonor.EntityModel.Synchronization.Services.Database.DbConnection` and `Prinonor.EntityModel.Generics.IEntityRepository<T>` by their fully qualified names. That happens in `GetAllPageEntities`, `GetPageEntitiesInLanguage`, `GetPageType` and `GetBackgroundImageFromPage`. The file already imports `Prinonor.EntityModel.Synchronization.Services.User`, but not the Database or Generics namespaces, which is probably why the long names crept in. The logic in these methods is fine. It just drowns in namespace noise, which makes the repository queries harder to scan.

The fix is to import both namespaces at the top and use the short names `DbConnection` and `IEntityRepository<...>`. I prefer this to a using alias or a type-specific shortcut because other classes in the project already do exactly this. The gallery service, for example, writes `DbConnection connection` and `IEntityRepository<GalleryEntity>` unqualified, and `LanguageInitialisationService` is getting the same Generics import. One thing I need to confirm when I add the usings is that no other imported namespace in this file brings in a `DbConnection`, such as `System.Data.Common`. If one does, the short name becomes ambiguous and the build will say so. The sibling files suggest it's fine here, but I'll let the compiler settle it rather than assume.

The second part is naming. In `GetAllPageViewModels` and the language-filtered overload, the local `startPagesEntites` has a typo and an odd plural. I'll rename it to `startPageEntities` in both methods, including the null check and the `ConvertToPage` call that consume it. The private method `SetImagebackgroundSourceToTileIfExists` has inconsistent casing. I'll rename it to `SetBackgroundImageSourceToTileIfExists` to match the public method of the same purpose on `TileMediaHelper`, which is being renamed from `SetbackgroundImageSourceToTileIfExists` at the same time. Keeping the two names identical makes it obvious they do the same job, even though one takes a `Page` and the other a `Guid`.

Because the method is private, the only call site to update is in the page-view-model construction path, right after the `PageViewModel` is built. The locals are method-scoped, so nothing outside the file depends on them. The public surface, including `GetAllPageViewModels`, `GetBackgroundImageFromPage` and the `IPageConnectionService` contract, keeps its names, so callers are unaffected. The wider cleanup does touch other files: the `TileMediaHelper` rename and its caller in `TileViewModelCreatorService`, spelling fixes there, and the sync setup moving to `ApiConst`. Those are separate edits and don't interact with this class.

There are no behavioural edge cases to handle, because nothing about control flow changes. `GetAllPageEntities` still returns a nullable list and the caller still returns an empty list on null. `GetPageEntitiesInLanguage` still filters on `IsStartPage` and `LanguageId` and casts with `as List<PageEntity>`. The same repositories are requested from the same connection. The real risk in a rename like this is missing a reference, and the compiler will catch that. The other risk is accidentally changing which type a short name resolves to, which is the ambiguity check above.

For verification, the solution must build cleanly. Any existing tests around page loading should pass unchanged: that `GetAllPageViewModels` returns view models for the start pages, returns an empty list when the entity fetch gives null, and that the background image is set on the view model when the page has a `BackgroundImageId`. No new tests are needed for a pure rename, but if that background-image path has no coverage yet, a small test pinning it down would protect the renamed method.